With gamer controls off, clicking the floor should walk the player to the clicked point. It should still do so after the waypoint navigation menu has been opened and its camera is active. Nothing currently checks either case, so a regression in click-to-walk could go unnoticed.

I want a test that plays with gamerControls false and clicks a floor object. It should wait until the avatar ends up within one unit of (10, 0, 10). Then it moves the player to (7, 0, 7), opens WaypointNavigationMenu on "Main Menu", and confirms the "NavMenu Camera" is enabled. After that it clicks the floor again and expects the player to walk back. The test scene has no "Floor" yet, so I'm adding a row at (10, 0, 10) tagged "Floor" and placed on layer 14. Layer 14 is probably the walkable layer the raycast filters on, which is worth confirming.

The other problem is the fake Tap. It sets ControlSchemeHandler.isTapping to true and never clears it, so one click behaves like a tap that is held down and bleeds into later frames. A real tap lasts a single frame. So Tap should set the flag, step the EngineLoop once at 1/30, and then clear it. The second click then starts from a clean state, and the test checks that the tap is actually handled during that one frame.